On the battle result panel, the Next and Previous buttons show when they apply, but clicking them does nothing. After clearing a story dungeon, Next should go on to the following dungeon and start it. In the tower, Previous should start the floor below.

The result panel mediator wires Replay, map and home to their buttons, but nothing listens to nextBtn or previousBtn. The story test already checks that after the first clear Next is shown and Previous is hidden, yet a click leads nowhere. I'll add Next and Previous handlers that share a step-based move and start the target the same way Replay does. In story mode the target comes from GetNextDungeon or GetPreviousDungeon, and nothing starts when that returns END_OF_SCENARIO. In tower mode a dungeon id is tower * 1000 + floor, so I check that current.id + step exists and then send a tower start for the adjacent floor. Below the first floor that check fails and nothing is sent.

In the story battle test I'll click Next after the first clear. It should assert that CurrentDungeon becomes dungeon 2 and that exactly one SCENARIO_START_BATTLE goes out with scenarioId 2.